The test that saves through the save dialog after a hotkey message builds its own answer to the dialog: it finds the path combo box and clicks the accept button. The shared test helper already answers save dialogs, so this logic is duplicated. The test should reuse the shared helper, so that save-dialog handling lives in one place and stays consistent across tests.

In this test, Ui.Answer receives a callback that does three things. It queues a message-box answer through Ui.AnswerMessage, which stores the text in saved. It then sets the DropDown-style ComboBox to path and calls PerformClick on the AcceptButton. Ui.AnswerSave does the last two steps but takes only a path. Nothing in it can queue a follow-up answer before the accept click, so the test copied the body instead. The order matters: the message box appears during the accept, so it has to be queued first.

My plan is to give AnswerSave an optional Action next and invoke it before the dialog is filled in. Because it defaults to null, existing callers keep working unchanged. The test then becomes a single call, AnswerSave(path, () => AnswerMessage(...)). Its assertions stay the same: saved gets set after the 0x0312 message, and it equals KeyLookup.Get(4976). The FormSingle test drops its save-dialog flow entirely, which probably removes another copy of this pattern.